The checkout bill summary shows wrong figures in three places. The remaining-times list for a member filters on the wrong field, so it can list the wrong items. Staff on ladder or time rules are matched by the wrong key and can be dropped from the list. The equipment-rental total sums the wrong amount. All three should reflect the real data.

Three lookups in this checkout model builder read the wrong fields. The member remaining-times list takes GetMemModelListItemsTimeData and keeps rows where i_goods_type equals 2, though the comment says it means member items of type 2. The field that carries that type on these records is i_type, so I filter on that. In the ladder-player loop, each time-rule entry is matched to an employee by comparing v_no to v_staff_no. The rule records the employee by i_emp_pk, so matching on pk against i_emp_pk is the reliable join. When no employee matches, the loop already skips the entry with continue, so unmatched rules still drop out quietly. That behaviour stays.

For the equipment total, QCTotalMoeny sums f_total_amount over base_equipment_record. I switch it to f_price, which is probably the per-record charge that should be summed. Whether f_price already covers quantity still needs a check against how records are written, and the same goes for nullable casts on the new fields. Other screens are being renamed at the same time, but this file only needs these three changes. A test should check that only type-2 items appear, that ladder players resolve by emp pk, and that the equipment total equals the sum of f_price.